Across the panel scripts, instantiated prefabs are still cast to GameObject with "as GameObject" or a C-style cast, even though the instantiated value is already usable as a GameObject. This noise adds nothing, draws IDE and analyzer warnings, and hides the actual intent. The PanelMenu exit and pay dialogs should create their objects without the redundant casts. Behaviour must stay exactly the same.

In PanelMenu, four places create a dialog from a prefab field. The "xiuxi" branch and the "tuichu" handler build an exit panel from panelExitInstantiate. The non-xiuxi branch and the "homeButton" handler build a pay panel from panelPayInstantiate. Each one writes Instantiate(...) as GameObject. I'm assuming these fields are typed as GameObject, which I should confirm. If they are, Unity's generic Instantiate overload already returns a GameObject, so the "as" cast is redundant. It also hides the fact that a wrong type would give null instead of a compile error. Dropping the cast lets the compiler check the type. If one of the fields turns out to be declared as Object, removing the cast would not compile, so I'll check each declaration before I edit.

I want one consistent form in every file, so PanelGame1, 3, 6, 11, 13 and PanelHome get the same treatment. That includes the (GameObject) casts in PanelGame3 and the GameObject.Instantiate calls in PanelGame11. Other scripts probably still use the same pattern, so I'll search for both cast styles across the project. I'm changing no runtime logic. The delegate callbacks, the IsShow toggling and the initDelegate arguments stay as they are. The project compiling cleanly is the main check. A quick play test should confirm the exit and pay panels still open and their callbacks still fire.